Scene test classes each carry their own copies of two helpers: one sends a message to a scene object and then runs a frame, the other checks whether the platform was asked for an action. ParkingTests and RoadTests each have a version, and the two have already drifted apart (only one accepts an argument). These helpers belong in one shared place so every scene test can use the same behaviour.

ParkingTests declares Send(path, method) with no argument and calls Scenes.Send with null. RoadTests declares Send(path, method, arg = null). Both also declare an identical Logged(action, part) that scans Platform.Log for a line starting with "action " plus the action plus a space and containing part. They are near-duplicates. The shared SceneTest base class already holds Load and the frame-running wait helper, so it is the natural home. I'll add protected static Send with the optional arg, which covers both callers, and Logged. In the base class I'll use List.Exists instead of LINQ Any. That probably means Platform.Log is a List<string>, which still needs a check.

Then I delete the local copies from ParkingTests and RoadTests. RoadTests' Tap keeps working through the inherited Send. Other subclasses probably need a look for their own copies, or for members with the same names that would now hide the base ones. The existing tests are the check: they should pass unchanged.